Drilling into a subprocess or a call activity from the diagram is out of step with the current model. The navigation code still checks the old collapsed subprocess type values and the old element-ref command name. Opening a subprocess should again show it in the same diagram, and opening a call activity should again follow or assign its target diagram, using the current command for the reference change.

Right now the handler casts the active element's BpmnElement to ISubProcessElement and branches on SubProcessType. It compares against Collapsed and CallActivityCollapsed. SubProcess and CallActivity now implement ISubProcessElement explicitly and report only SubProcessElementType.SubProcess or SubProcessElementType.CallActivity. So the branches have to compare against those two values, or neither one matches. A collapsed subprocess still goes through AddToHistory, with _isNavigating set around ShowDiagram so the jump doesn't add a second history entry. A call activity still goes through the clone-and-command path. When a call activity has no target and gets a new diagram, the reference is assigned by sending GraphicalElementEventArgs for a clone. That command type should be ChangeElementProperties. The other controls now use that same command for property edits instead of the older specific command names.

I keep the branch structure as it is rather than switching on concrete types. The interface value is what the rest of the UI keys on. Tests should cover three things. Activating a SubProcess shows its content with exactly one history entry. Activating a CallActivity with no target creates a diagram and issues a ChangeElementProperties command carrying the clone while the original stays unchanged. That step needs more than one participant.